Our gameplay, rules and flow tests keep repeating the same setup. Each class either builds a new player and walks it to the title screen inline, or keeps its own private helper for that, and the walk from the title into level 1 with the help popup closed appears as a copied click sequence in several places. When the menu path changes, every copy has to be found and fixed by hand, and the copies can drift apart. I want one shared place for the "new player at the title" and "new player in level 1" starting points that every test class uses.

Right now the gameplay tests have a private `StartLevel1(string prefs = null)` that constructs a `Play`, calls `ToTitle`, and clicks "ButtonPlay", "ButtonEditBack", "IconLevel1" and "ButtonHelpBack". The rules tests keep a private `Title()` that does just the first half, and also inline that same four-click path in several penguin and multiplier tests. The flow tests write `new Play()` followed by `play.ToTitle()` at the top of nearly every test. It is the same two setups written many ways.

The cause is simply that the setup lives in each test class rather than next to the harness it drives. Since every one of these paths starts from `Play`, the natural home is `Play` itself: two static factories, `Play.Title()` returning a fresh player already at the title, and `Play.Level1()` that builds on `Title()` and clicks through into level 1. Having `Level1` call `Title` means the title path is written once. I prefer this over a shared test base class, because the classes don't otherwise share state and xUnit doesn't need inheritance here, and over keeping per-class helpers, which is exactly what drifted.

A few details to be careful with. `StartLevel1` accepted a `prefs` argument forwarded to the `Play` constructor, but every call in the gameplay tests passes nothing, so the new factory can take no arguments; I should still check the rest of the project for any caller that passes prefs before dropping it. One small behavioural shift: in the inline form, `ToTitle` ran inside the `using`, so a failure there still disposed the `Play`; inside a factory, a throw before the return leaves it undisposed. The old `StartLevel1` and `Title` helpers already had that property, so it is not new, but it is worth keeping in mind if setup failures start leaking into later tests. `FirstLevelOfANewPlayerOpensHelpThenPlays` must stay on `Title()` and do its own clicks, since it asserts the help popup and the paused state before "ButtonHelpBack".

Beyond this file, the rules tests lose their private `Title()` and switch to `Play.Title()` and `Play.Level1()`, and the flow tests drop their `ToTitle` lines in favour of `Play.Title()`. The `Random.seed = 3` lines stay where they are, set before the factory call, so seeding still precedes any play.

No new test is needed; this is a refactor and the existing assertions are the check. What they pin down is that each test still reaches the same screen as before: the title panel for the flow tests and the other rules tests, and an unpaused level 1 for the gameplay tests and the penguin and multiplier rules tests, with identical scores, lives, analytics lines and looks.